Tracker transactions in this area fill in a different request type whenever the caller leaves the scope's RequestType at its default. Examples are Nonquery, Query, Update, StoredProcedure and WCF. The default should be one consistent value across all of them, TransactionRequestType.Requires, so tracker calls behave predictably.

In this file, two methods check whether TransactionClient.TransactionSettingsTransactionScope.RequestType still equals TransactionSettingDefaults.RequestType. If it does, they set it to TransactionRequestType.Nonquery before building the procedure parameters. The sibling tracker classes follow the same pattern but each picks its own value: Query, Update, TimedOutRetry, Sql, Execute, Result, DbWrite, StoredProcedure, ExecProc, ReadWrite, SingleRowSingleResult and WCF. That spread is the problem. The fallback depends on which class wrote it, not on one rule for tracker calls.

I'm keeping the guard exactly as it is, so a caller who sets a non-default type is still left alone. Only the fallback value changes, to Requires, in both methods here and in every other tracker class. Putting the fallback into a shared helper is an option, but the guard appears in many places, so swapping the value in each one is the smaller step. Comments that describe the old per-class types, such as "Query is the request type used here", become stale and need rewording. A test should cover two cases: with RequestType left at its default, execution leaves it at Requires; with an explicit value set beforehand, that value is preserved.